Saving a consignment note can store the wrong date or fail outright, depending on how the machine's regional settings and the date picker's display format line up. The note date is read back from the picker's displayed text. A day-first display on a month-first culture can swap day and month. A custom display format may not parse at all, and then nothing is saved. The note date, entry date, in-date and out-date should always be exactly the calendar day chosen in the picker, on every save path, whatever the culture or display format.

Every save path in this form builds @TH_Date, @TH_ENTRYDATE, @TH_INDATE and @TH_OUTDATE the same way: it calls Convert.ToDateTime on dateBilty.Text. That covers the first Action "1" block, the two nested Action "1" blocks and the Action "5" block. So the stored date depends on a round trip: the picker formats its value into text, and Convert.ToDateTime then parses that text back under the current culture. The existing comment even says the text is parsed with the current culture.

That round trip is the cause. The picker's display format and the thread culture are set independently. If the picker shows "05/03/2024" day-first and the culture reads month-first, the note is saved as 3 May rather than 5 March, and nobody notices. If the format is custom, for example with a month name or separators the culture does not expect, Convert.ToDateTime throws. The save then probably ends in the method's general error handling with nothing written, though I still need to confirm how this form handles that. The control already holds a real DateTime, so parsing its own output is needless.

My fix is to read dateBilty.Value and take .Date. I considered the other approach the code suggests, which is to keep the text and parse it with a fixed format or DateTime.ParseExact. That would tie the save logic to whatever Format or CustomFormat the designer sets, and it would break again the next time someone changes the display. Value has no such dependence. I take .Date because Value carries a time-of-day, often the moment the form opened. These columns are meant to be day values, and in and out times travel separately through timeIN.Text and timeOUT.Text.

Some edge cases need care. The new value is always midnight on the chosen day. If the picker's display ever included a time, the old parse would have kept it, so any report that compares these columns with a time component needs a look, though I expect none does. The four date parameters remain identical to one another in each block, which the comment promises, so I reword that comment to say the picker's date is used instead of describing parsing. The in and out time parameters keep their raw-text handling, and this change does not touch them.

The same Convert.ToDateTime(dateBilty.Text) pattern appears in several sibling forms. In one of them the invoice date, dateINVOICE, is handled the same way. All of these need the same treatment, or the bug will just move to a different screen. I will also search the project for other Convert.ToDateTime calls on a picker's Text, including load and search paths. Those probably share the fragility, even if they are out of scope here.

A test should run the save with the thread culture set to a month-first culture and then a day-first one, with the picker on a custom day-first format and a day of 12 or lower. It should check that the stored @TH_Date matches the picker's year, month and day, with a zero time-of-day. It should also check that @TH_ENTRYDATE, @TH_INDATE and @TH_OUTDATE equal it. Another case should set a picker format that Convert.ToDateTime cannot parse and confirm the save still succeeds. The Action "5" path should be exercised as well as Action "1".